Code across the solution refers to enum members that the shared model enums do not define, so those references fail to compile. Examples are a TaskInfoType of Advertencia, TipoInconsistencia values such as Required, Otra and Validación, and several names in the financial-projection enum. The missing members should be added to each enum so that every reference resolves. Values already defined must keep their numbers, since they may be stored or compared elsewhere.

These enums list their existing members, mostly with implicit numbering, plus a few aliases. TaskInfoType runs implicitly from Merlin to Sistema, so its six members hold 0 through 5, and MerlinTask, Method and AsyncMethod are aliases of those. Callers use names like Advertencia, NotSet, Remision, Financiacion, Notice, CapturaManejada and UnaModal, and no enum declares them. Nothing in the project says which number a new member should carry. So I give each truly new member an explicit value, the next free number above the highest one the enum already uses. For TaskInfoType that makes Advertencia 6. Where a name is plainly a synonym of an existing member, I make it an alias so that it shares that member's value. Examples are NotSet for Ninguno, Remision for RegistroDeRemisiones, Financiacion for ProyeccionFinanciera and Notice for Info. An alias is better here than a fresh number, because a fresh number would split one meaning into two values.

I append at the end of each enum with explicit numbers and never insert between members. Insertion would shift the implicit values after it and quietly change anything stored or compared. MENOR = Leve needs a trailing comma now. Aliases have a drawback: ToString and GetName on the shared value may return either name, and code that formats these values probably needs a look. Tests should pin down four things: existing members keep their numbers, new members have distinct values, each alias equals its target, and TaskInfoType.Advertencia is 6. The README should list the values I assign, so the numbering is recorded somewhere.